The report that prints the bound registers (libro giornale and IVA registers) reads everything from one shared entity, even the data that only the IVA registers have: sectional to use, activity code and description, ventilation type, end-of-period flag, deferred VAT summary and the all-sectionals period states. That data now belongs to a separate IVA-specific entity, and the journal no longer carries it. The print must keep working exactly as before for IVA registers: same sectional, activity and ventilation handling, same report parameters and filters. The journal print must not rely on IVA-only fields.

Today the report exposes a single typed accessor, `Entity`, which casts `mEntity` to `RegistriBollatiEntity`. Every decision in the class goes through it. That covers the shared fields (`Anno`, `Periodo`, `TipoRegistroDaStampare`, `StampaTuttiSezionali`, `GestioneAttivitaSeparate`, `RegistriBollatiEDI`). It also covers the IVA-only ones: `SezionaleIvaDaUtilizzare`, `CodAttivita`, `Descrizione`, `DescrizioneAttivita`, `TipoVentilazione`, `RiepilogoIvaDifferita`, `FinePeriodo`, `PeriodoCorrenteDefinitivoTuttiSezionali` and `PeriodoPrecedenteDefinitivoTuttiSezionali`. Once those IVA fields live on the IVA entity type and not on the base register entity, none of these accesses compile against `Entity` any more.

I don't want to scatter casts through the class, and I don't want to push the fields back into the base. So I'll add a second protected accessor beside `Entity` that casts the same `mEntity` with `as` to the IVA entity type. It yields null when the report is printing the libro giornale. Shared data keeps going through `Entity`, and only the IVA-specific reads and writes move to the new accessor. That keeps the split obvious at every call site, and it avoids creating a separate report class just for IVA registers. The behaviour of each branch stays the same: which sectionals get a `CreaRecordBollato` record, the `Giornaliero` fallback for ventilation outside `IVACorrispettivi`, the `txtSezionale` and `NroRigaPrec` parameters, the `@StampaDiff` and `@StRiparto` flags, and the `Anno`/`CodAttivita` filters on `COGNumerazioniIva`.

The null case is the thing to watch. Some of the converted accesses sit under an explicit `TipoRegistroDaStampare != TipoRegistro.IVAGiornale` guard. That is true of the header text items, the `COGNumerazioniIva` filters, and the block that reads `GetRegistriBollati` for the all-sectionals period states and computes `FinePeriodo`. The `@StRiparto` flag sits inside the `IVACorrispettivi` case. Others sit in branches whose conditions I still need to check. Those include the sectional loop in the `else` branch near the top, the `txtSezionale` parameter, the `@GestioneAttivitaSeparate` check, the temporary-table location, and the `GetRegistriBollatiArray` call that passes `SezionaleIvaDaUtilizzare` and the ventilation type. If the journal can reach any of them, the new accessor gives a null reference where the old code read an empty string. The fix there would be a guard, not a fallback value.

The `FinePeriodo` calculation also writes through the new accessor, both `Entity.Periodo % 3 == 0` for quarterly settlements and `true` otherwise, and so do the two period-state assignments. The values have to land on the same object the report reads back later for `@StRiparto`. They do, because both accessors wrap the same `mEntity` instance, so no copying is involved. The block is skipped for `BeniAmmortizzabili` as well as for the journal. Whether that register type is backed by the IVA entity is probably irrelevant here, but it needs a look.

Other pieces have to move with this. The entity that the print parameter builds for each register type must actually be the IVA type for IVA registers. Otherwise every IVA print would hit null. The UI or parameter code that fills sectional, activity and ventilation also has to target the IVA entity. Alongside this, the new field-name constant classes and the styled `TextItem` constructor are arriving. The header items here still use the existing `TextItem(string, int, …)` form, so nothing in this file depends on them yet.

A test should print an IVA register with a specific sectional and check the header text "Sezionale {0}: {1}" and the `txtSezionale` value with apostrophes stripped from the description. It should print with an activity code and check that only that activity's sectionals of the printed register type get records. It should print a `Ripartito` corrispettivi register under quarterly and monthly settlement and check `FinePeriodo`. Finally, it should print the libro giornale end to end and confirm that no IVA-only accessor is touched.